On the keymap subject screen, the crossing check that decides whether a notice fires at the need point can get it wrong. The screen also returns to main while notices are still open, and may return again later. Crossings should be detected correctly, and the return should happen exactly once, after the last notice closes.

The crossing test works out the previous value as nPoint minus rFixSub.CLEAR_POINT. The comment says bEnc2 means "this report's CLEAR_POINT carried the keymap across NEED_POINT". This block otherwise deals with the target entry, so the subtraction should use rFixSubTar.CLEAR_POINT. Taking the clear point from rFixSub probably gives the wrong prior value whenever the two entries differ. That can miss a crossing or report a false one. The check itself stays as it is: the prior value is below nNeedPoint and nPoint is at least nNeedPoint.

After CheckUREncounterNotify and CheckCompleteNotify, ReturnToMain is called unconditionally, even when notices were just opened. The comment warns that the counter callbacks may call it again. I want to gate the call on m_nWndYesNoCount being zero. Then the callbacks own the return when notices are open. Removing the call outright would leave the screen stuck when no notice opens. I still need to confirm that the callbacks decrement m_nWndYesNoCount and call ReturnToMain when it reaches zero. A test should cover the case with no notices (return happens once, right away) and the case with one or more notices (exactly one return, after the final close). It should also check that a crossing with differing clear points sets bEnc2 correctly.